The dialog tests trust the dialog to close itself after Confirm, Delete or Cancel, but they never check that it does. The last test closes the dialog itself and checks `Visible`, which is doubtful for a modal form. If a button stops closing the dialog, `ShowDialog` never returns and the test run hangs instead of failing. I want every test to state whether the dialog should end up closed or still open. The dialog should always be closed afterwards, so a regression shows up as a clear assertion failure rather than a stuck run.

Today each test goes through `ShowModal`. It sets `LV`, hooks `Shown` to run the test's steps, and calls `ShowDialog` with the list's form as owner. The tests for Confirm, Delete and Cancel only assert on the list afterwards. They assume the button ended the modal loop. If it didn't, nothing closes the dialog, `ShowDialog` blocks, and the run freezes. The one test that expects the dialog to stay open reads `dlg.Visible` inside the steps and then calls `dlg.Close()` itself.

The `Visible` check is the weak part. While we are still inside the `Shown` handler of a modal dialog, the form probably stays visible even after a button has asked it to close. The modal loop only ends once control goes back to it. So `Visible` would read true in both cases, and the "stays open" test can't tell the two apart. I would rather watch `FormClosing`, which records whether closing was requested during the steps.

I'll turn the helper into a function, `LeftOpen`. It hooks `FormClosing` to set a `closing` flag. In `Shown` it runs the steps, records `open = Not closing`, then always calls `dlg.Close()` and returns `open` after `ShowDialog` comes back. The order matters. `open` has to be taken before my own `Close()`, because that call raises `FormClosing` too and would otherwise mark every case as closed. Always closing means a dialog that wrongly stays open no longer hangs the run; it just makes `LeftOpen` return true. One caveat needs a look in the dialog code. `FormClosing` fires when `Close()` is called, but a button that only sets `DialogResult` probably doesn't raise it until the loop picks that up. That would read as open. So I need to check how Confirm, Delete and Cancel actually dismiss the form. A handler that sets `e.Cancel` would also still count as closing, though nothing here suggests the dialog does that.

Every caller changes. Confirm, Delete and Cancel wrap their calls in `Assert.False(LeftOpen(...))`, so they now also pin down that the dialog closes. The no-selection test becomes `Assert.True(LeftOpen(...))` and loses its local `stillOpen` flag and its manual `Close()`, since the helper does both. The list assertions after each call stay as they are.

The tests should pin down four things. Confirm writes the three values into the selected row and closes. Delete removes the selected row and closes. Cancel leaves the list alone and closes. With no selected row, both Confirm and Delete leave the dialog open and the list unchanged. A bug in either direction then fails an assertion instead of hanging.

Nothing outside this test class should need to change for this. The dialog's own behaviour is the thing under test, not something I'm adjusting here.